Location lookups on a survey snapshot still run even after the snapshot has been marked as not calculable because some part has no mesh. The flag is also set outside the lock that guards the parts. Lookups on such a snapshot should consistently return no result.

Right now the rebuild method walks m_Parts under m_SyncRoot and stores each part's m_ConvexEnvelopeScanPoints and m_Triangulation. It only writes m_IsCalculable = ok after it has left the lock. So a reader holding the lock can see new triangulations next to an old flag. The lookup method takes the same lock but never checks the flag. It builds a Vertex from location and goes through every part, including a sparse part whose mesh is probably missing.

I'll move the assignment inside the lock so the flag and the per-part data change together. The lookup will check m_IsCalculable under the lock and return null before it allocates scanList. That fits the intent stated in the existing comment: one part without a mesh turns off lookups for the whole snapshot. It seems better than skipping bad parts one by one. Callers probably already deal with null, but that still needs a look. A test should build a snapshot where one part lacks a mesh and assert that the lookup returns null.